When the screen-saver graph gets a new batch of values through SetValues, the graphs are not redrawn if the axis scale stays the same, so new samples never show. Also, a window with only zero values breaks the y-axis tick calculation. Both should just work.

SetValues feeds every pair through AddValue with all three refresh flags false and then rebuilds both axes once. I expect the axis rebuild to redraw the graphs only when the scale changes, but that needs a check. If the top of the axis stays the same, nothing redraws the graphs and the new samples never appear. The fix that fits the existing loop is to let the last pair redraw the graphs, passing i == values.Count - 1 as the graph flag. That gives one redraw per batch, not one per pair, and the axes stay suppressed until the end. An empty list still does no graph refresh, which seems fine.

Separately, the max-value scan over the visible window can end at 0 when every value is zero or the window is empty. The y-axis calculator probably gives no usable ticks for a top of 0, so I fall back to 1. A test should first set an all-zero batch and check it gets the smallest axis. It should then set a batch that keeps the same axis top and check the texture pixels show all samples, right aligned, as shares of that top.